Each test class keeps its own private copy of the same small helpers, and the copies have drifted. The helper that writes an app setting into the running configuration is one example. In this class it edits the settings list straight from the test thread. Another class does the same edit on the device's thread, and a third has a variant that takes several key/value pairs. Tests should write settings, start at home, open new sections and wait for web view text in one shared, consistent way. That way a fix lands in one place, and tests in different classes cannot behave differently.

In this class, the private static Setting removes every entry with the given key from Configuration.I.AppConfig.AppSettings and then appends a new KeyValue. It does this on the test thread, while the app runs on the device thread that Device.Run targets. The copy in the screens tests wraps the same edit in Device.Run. The gym tests have a params-array Config that does likewise. The duplication is the root of the problem, and the thread mismatch is the part that could actually bite: a list write from the test thread may race with the app reading its settings.

I'll put one public Setting on the shared App driver, next to StartAtHome and Open, and run it through Device.Run. Every caller here then changes to App.Setting. That covers the ThirdPartyLoginType, BossBasic and DixysBasic logins, ClassBoardSkipSocialLogin, and the AppLoadTitle and AppLoadIntro strings set in the search helper. The local method goes away. I prefer this to just adding Device.Run to the local copy, because a local copy is exactly what drifted. In the same pass I'll lift the other repeated helpers onto App: Home, an OpenNew that adds a section before opening it, and WaitForWebView. The gym and screens classes can then drop their own versions. Whether the gym tests still call their multi-pair Config needs a look.

Ordering matters here. In these tests the setting has to be in place before the screen that reads it opens, whether that is an App.Open or the tap on btnBegin. Going through Device.Run queues the write on the device thread before those actions run, which is the intent. The tests to lean on are the existing ones: the third-party login flows, the class board, and the app-load search. They should still reach the same screens with the new helper.